In the method that clips dimension extension lines against annotation views, the two local curve variables are named `trimmedCurve0` and `trimmedCurve1`. The name is misleading. These curves are built from the extension lines before any clipping happens, and they stay unclipped when the matching trim flag is false. The name is also easy to confuse with the `TrimmedCurve` type used on the same lines. I want names that show these are the curves for `extensionLine0` and `extensionLine1`. Behaviour must stay exactly the same: the same return values, and the same updated lines and intervals.

The block wraps each extension line and its interval in a trimmed curve. It then checks `curve0relation ^ curve1relation` to see whether the references were swapped, and that decides which annotation view each reference is clipped against. For each reference whose trim flag is set, it clips the curve with `AnnotationViewHelper.ClipTrimmedCurve` and pulls the line back out with `GetCurve<ILine>()`. If clipping did not give a line, it returns false. Otherwise it takes the interval from the clipped curve so the line and interval stay paired. Everything sits inside a try, and the comment says any exception becomes false.

The trouble is only the names. `trimmedCurve0` and `trimmedCurve1` suggest the values have already been trimmed. In fact they are built straight from `extensionLine0`, `interval0`, `extensionLine1` and `interval1`, and they are only replaced by clipped curves in some branches. When `trimFirstReference` or `trimSecondReference` is false, the curve is never clipped at all. The names also sit right next to the `TrimmedCurve.Create` calls, so the local names and the type name blur together. I will rename them `extensionCurve0` and `extensionCurve1`. That pairs them with the `extensionLine` variables they come from and feed back into, and it says what they are rather than what might happen to them later.

The four clip blocks are nearly identical, and folding them into a helper taking the view, the curve and output line and interval is tempting. I am not doing that here. The aim is to make the code read correctly, not to restructure it, and a helper would bring in ref or out parameters that hide the pairing the comments stress. Keeping the rename mechanical also keeps review simple: every use of the old name becomes the new one, and no expression changes.

There are no behavioural edge cases to weigh, because no condition, call or assignment target changes. The early `return false` when `GetCurve<ILine>()` gives null stays, and so does the interval update from the clipped curve. The swapped-reference logic still uses `GetSecondAnnotationView` for the first reference in the not-xor branch and `GetFirstAnnotationView` in the other. Both variables are declared inside the try block, so nothing outside the method can refer to them. I will still check that the old names appear nowhere else in the method, such as in later code or comments, so that no stray mention of a trimmed curve is left.

No other code should need to change. For tests, the existing behaviour is what should be pinned down, and current tests should pass without edits. The useful cases are: a clip that gives a non-line curve makes the method return false; a successful clip updates both the extension line and its interval from the same clipped curve; with a trim flag off, that reference's line and interval stay as given; and swapping the direction relations swaps which annotation view clips each reference.